Several data-access methods in the MShapeGUI namespace set their error flag to false twice in a row just before the try block. The second assignment does nothing and makes readers wonder whether something else was meant. The duplicates should go, with behaviour unchanged.

In this file, three methods assign transactionerror=false twice in a row just before their try blocks. These are the method that runs a reader with the @UserName parameter, the method that fetches m_currentiduser through ExecuteScalar, and the AT_UpdateUserRights path. The same doubled reset shows up with iserror, DBException and wait in other files of the namespace, so it is probably a copy-paste habit rather than a deliberate pattern. Assigning the same constant twice has no effect. It only adds noise and suggests there might have been a reason for it.

I am keeping exactly one assignment in each place instead of dropping the reset altogether. The flag is probably read in the catch path or after the try, and it may have to be cleared on every call, so one reset still belongs before each try. Nothing else in these methods changes. Because the behaviour is identical, no new test is needed. The existing tests for user lookup and rights updates should still pass, and the project only needs to compile cleanly.